Homing missiles only lock onto enemies much closer than their configured range, so targets well inside the intended range are ignored and the missile flies on to the finish. The missile should steer to the nearest enemy anywhere within its configured range.

When the missile fires, it seeds `distance` with `missileRange` and then walks every object tagged "Enemy", keeping the nearest one that beats the current `distance`. The comparison in that loop probably uses a squared distance, so the seed is being compared as if it were already squared. That makes the effective range the square root of `missileRange`. The existing tests only passed because they placed enemies at 8, 9 and 11 units, which fits that shrunken radius rather than the intended one.

I want to square the seed and leave the loop alone. Switching the loop to a true distance would add a square root per enemy for no gain, and comparing squared values keeps the nearest-target ordering intact. The tests need to pin down the real radius. Enemies at 20 and 30 units should be in range, and the nearer one must win. An enemy just past the range, at 101, should still be ignored. The no-target case should also hold at 101. This probably assumes `missileRange` is 100 in the test scene, which I should confirm.